The external diff tool works between two committed revisions, but there is no coverage for diffing a locally edited file against the loaded changeset. Users expect to see a pending change, meaning the workspace copy against its base revision, in their configured diff tool. The test should check that this path launches the tool with the right left and right content.

The existing test sets up a repository with two changesets. It checks that diffing "/a.txt" between them through the configured external tool writes "onetwo" to the output file. That only exercises revision-to-revision diffs. A user editing a file in the workspace goes through a separate path, DiffOperation.DiffWorkspaceContent, which takes a workspace change instead of two revisions. I want that path pinned down too. It probably resolves the base revision from the loaded changeset and reads the right side from disk.

To test it, I mark the second changeset as loaded with WorkspaceContent.SetLoadedChangeset. Then I write "three" into a.txt under mWkInfo.ClientPath and compute status with GetStatus.ForWorkspace, using the default options and PendingChangesOptions.GetMovedMatchingOptions(). From that status I pick the change whose ChangeTypes equals ChangeTypes.Changed, and I expect the output to read "twothree". The base must be the loaded changeset's content, not the first one. This needs the Codice.CM.WorkspaceServer and PendingChanges namespaces imported. Reusing ReadAndDelete also makes sure the earlier output is gone before the second assertion.